When a report is emailed, the MailMessage built for it is never disposed, so the attached archive file stays open (and SMTP-related resources linger) after sending. The message and its attachment should be released once the email has been sent.

Right now, when emails has entries, the code creates a MailMessage, sets From from the email_from system setting, and adds an Attachment built from archiveDir. It sets the subject to reportTitle, adds each recipient, and passes the message to Library.sendEmail. Nothing ever disposes the message. An Attachment opened from a path holds a file stream until it is disposed, so the archive probably stays locked until the garbage collector runs. That could block later cleanup or overwriting of that file.

Wrapping the MailMessage in a using block is the smallest fix. Disposing the message also disposes its attachments, so I don't need a separate using for the Attachment. The send call has to move inside the block. The addLog call stays after it, unchanged. If sendEmail throws, the message still gets disposed. A useful test sends a report and then checks that the archive file can be deleted or reopened for writing straight away.